The Review Page misbehaves. The criteria summary header label is set directly from the background count thread, which is not allowed for WinForms controls and can throw or fail. The grid can also keep old bound columns when its columns are rebuilt. The label should update reliably, and the grid should show only the current columns.

In the count-thread path, after `reviewPage.CriteriaSummaryGridData` returns a non-null `summaryDescription`, the code assigns `CriteriaSummaryGridHdrLbl.Text` directly. The comment even admits this runs on the count thread, not the UI thread. Touching a control from a worker thread can raise a cross-thread exception or leave the label in an inconsistent state. I'll post the assignment to the UI thread with `BeginInvoke` and a `MethodInvoker`. I prefer it to `Invoke` so the count thread doesn't block waiting on the UI, which could deadlock if the UI is waiting on that thread. The captured `summaryDescription` is a local, so the closure is fine. One edge case is a form handle that isn't created yet or is already disposed. I should check whether that can happen here. I'll leave `_reviewPageGridColumns` and the data view on the same thread for now.

When the grid columns are set up, only `Binder.InternalColumns` is cleared. `GridBoundColumns` probably still holds columns from the last rebuild, so stale or duplicate columns can show up. I'll clear it as well before adding the new mappings. A test should rebuild the Review Page twice with different column sets and check that only the second set appears. It should also check that the header label updates without a cross-thread exception.